The start page view model in the FileAction namespace has trouble with the name TipsManager: the simple name can bind to the TipsManager namespace under ViewModels instead of the tips manager class. It also imports Services.Navigation, which it probably no longer needs. Both references should resolve to what is intended so the library builds cleanly.

This view model lives in com.minera.Mvvm.Vokabel.Library.ViewModels.FileAction and uses TipsManager as a type. When the compiler looks up a simple name, it searches outward through the enclosing namespaces. At the ViewModels level it probably finds the namespace ViewModels.TipsManager before the class of the same name, so the type reference breaks. Other files are being cleaned up in the same way, for example a Settings using that now has to be written as Mvvm.Services.Settings.

I could fully qualify every use, or rename the namespace or the class. Renaming touches much more of the project, and full qualification clutters each call site. A using alias placed inside the namespace block is the smallest fix. It has to sit inside the block, not at the top of the file: an alias there is checked before the outer ViewModels namespace, while a file-level alias would lose to the namespace found first.

The Services.Navigation using probably goes unused here, so I am dropping it. I still need to confirm that nothing in this file needs a type from it.

A clean build is the main check. The tips on the start page should still behave the same afterwards.